When the boss is defeated and no killer model has been assigned, the kill sequence dereferences a null AthleticsKiller and throws. The battle can no longer end cleanly. The boss should still play its death animation in that case, so the fight finishes normally.

The end-of-boss code moves the camera to x = 80 to frame the kill. It then unconditionally activates AthleticsKiller.goAthletics and sets bPKBoss, and the comment says AthleticsKiller must already be set by this point. Some battles probably reach this code without a killer model. In that case the first access to goAthletics throws a null reference, and the boss never dies on screen. I want to keep the camera move as it is and only guard the killer step. If AthleticsKiller exists, it behaves as before. If not, I schedule PlayBossDieAnimation through UnitySingleton<RealTimeEventManager>.Instance.AddTimeEvent with a delay of 2, so the death still plays after a short pause instead of instantly.

I'm not removing the killer path or always scheduling the animation, because when a killer exists it presumably triggers the boss death itself through bPKBoss. Scheduling it too would probably play it twice. A test should cover both cases. With no killer, nothing throws and PlayBossDieAnimation runs once after the delay. With a killer, the old activation happens and no extra timed event is queued.